The test classes still carry internal job codes in their summaries and method names. DebtTests, for example, says "Jobs L6 (debts), L7 (patient debt book) and L8 (payouts)", and its methods are named L6_CongNo_AddUpdateAndRead, L7_BenhNhanNo_DebtBook and L8_ChiTra_Payouts. Those codes mean nothing to anyone reading the tests or a test report now. The summaries and test names should say what is under test, such as debts, the debt book, payouts, patients or receipt books, with no job numbers. Test behaviour must not change.

Right now every test class in this suite starts its summary with a list of job codes, such as L6, L7, L8, L6-L10, L18c or V6a. Several classes also put the code at the front of each test method name. In DebtTests the class summary names jobs L6, L7 and L8. The Seed summary says it empties "the tables of L6-L10". The nine facts begin with L6_, L7_ or L8_. The part after the prefix already says what each test covers, for example CongNoV2_InpatientTotalsAreReadByCaseCode or BenhNhanNo_AbscondedInpatientIsListedWithItsDebt.

The codes were only a way to track work in progress and have no meaning in the domain. They add noise to test explorer listings and filters. The Seed summary also sends the reader to a range of codes when the plain truth is simpler: it truncates the debt, debt-book, payout and patient tables, starting with current.congno, current.thuchi, current.benhnhanno and current.dmbenhnhan, and then loads the listed fixtures. I want to describe the tables by what they hold. A reader should not have to know which job numbers fall between L6 and L10.

One option is to keep the codes and add a short description next to each one. That still leaves the names long and still ties them to a numbering nobody uses any more. A cleaner fix is to drop the prefix and let the existing names and summaries carry the meaning. Each summary then lists the areas themselves: debts, the patient debt book and payouts. The note "on rows of March 2026" stays, because it tells the reader about the data.

Dropping the prefix could make two names collide, so I need to check that. Inside DebtTests the names stay distinct. The CongNo and CongNoV2 tests already differ by the V2 in their names, and the three BenhNhanNo tests differ by their suffixes. In the report tests, V6a_ReceiptListingsAndBooks becomes ReceiptListingsAndBooks and V6c_DrugCostByMargin becomes DrugCostByMargin. Those names are still specific enough within their class. The same pass should cover the other test classes that carry codes. That means PatientTests (L9/L10 methods), VoucherTests, ServiceDrugTests, PrintV2Tests, CashierAdvanceDebtTests, BienLaiTongToThuPhiTests, the Report* test classes and the RptFees classes. The shared seed summary now says "waiver, patient-cost and debt report tests" where it used to say V6d/e/f.

Renaming methods breaks anything that selects tests by name. A CI filter or a run script that matches "L6_" would quietly select nothing. Those files probably need a look, since I have not confirmed how the suite is invoked anywhere. Other test classes also reference each other through static usings, such as CashierTests.Seed and ReportDebtReceiptTests.Rows. Those references use member names that I am not renaming, so they should be unaffected, but the build will confirm it.

No test logic changes. The fixtures, SQL inserts and assertions stay exactly as they are. I don't need a new test. The check is that the project compiles and that the suite reports the same number of passing facts under the new names. After that, a search for leftover job codes in identifiers and summaries should come back empty.